Today the tests only check that the main form opens with the machine's device tree. Nothing covers what a user does from there, such as adding groups and devices to favourites. Those flows need tests that drive the program through its menus and dialogs the way a user would.

FormMainTests has its own internal reflection helper, Field<T>, which reads the non-public treeView1 field off FormMain. The new favourites tests need the same access. They also need a lot more: they have to click menu items, answer the modal dialogs and message boxes those clicks open, fill named fields, and find controls. So I am moving reflection access into a shared static Ui class. Copying the helper into each test class would duplicate it. The shared Field takes any owner, resolves the field by its runtime type, and accepts public fields as well. Tree(form) wraps the treeView1 lookup.

In FormMainTests, the local helper goes away and StartsWithTheTreeOfThisMachine calls Ui.Tree. Its assertions on the title, the COM1 and COM2 nodes, and the node count stay as they are. The same test should still pass after the move, which shows the shared helper finds the tree exactly as the old one did.